Every call into the virtual file system from the file provider first casts `coreClient.Model.VFS` to `IFileSystem`. That cast is redundant noise repeated across the provider. Directory enumeration and the other VFS calls should read as plain member calls on `VFS`, with behavior unchanged.

Right now the root-directory branch builds `fromConstant` by casting `coreClient.Model.VFS` to `IFileSystem` before calling `EnumerateEntries(fileName, null, null, null, null, null)`. It then hands the result to `AsyncSeq.toArrayAsync` and `FSharpAsync.StartImmediateAsTask`. The same cast appears in front of `OpenFile`, `FileExists`, `DirectoryExists` and `GetFileMetadata` in the other provider files. There is also a `(Stream)` cast before `localFile.Dispose()`. I take it `VFS` is already typed so these members resolve without the cast. I should still confirm that in the model, since an explicit interface implementation would need the cast.

I'm dropping the casts everywhere instead of caching a typed local. The calls stay where they are and keep the same arguments, so the async composition doesn't change. If anything fails, it is a compile failure and not a runtime one. A test should still pin down that an empty or "/" name enumerates the root entries as before.